The part 020 billing jobs from issues 31 and 33 have no tests that run against the database. These jobs are invoicing, part payments, customer handling rates and memos. Nothing checks that a new invoice gets a number from its document type. Nothing checks that invoice and memo lines read back through the views with their quantity, rate and charge. Nothing checks that a part payment leaves the rest of the invoice showing as owing, or that a saved rate is listed for its customer. Without these checks the billing screens and reports can break silently.

The part 020 tests today cover only configuration, such as reading a config key's default back as "True". None of them save an invoice, a payment, a rate or a memo. Those jobs depend on several things: the document-number routine, the views that map the generic Flo columns onto named columns like Charge_Value, Qty and RatePerItem, and the reporting views for pending payments and payment summaries. A wrong column mapping or a broken numbering path would pass every current test. I want a separate database-backed test class in the "Database" collection so it runs in series with the other tests that share the database.

I will drive each job through the same code the screens call, not insert rows by hand. For invoices that means InvTransaction with the Add operation. For payments it is tb_Invoice_Payment with I_Insert, for rates SeviceStorageCharge.SAVEHANDLINGCHARGE, and for memos MemoTransaction with Save. Another test file moves from inserting into VIEW_OrderSummary to inserting into tb_Order and tb_OrderItem. That suggests writing straight into views is not something these tests should depend on. Going through the transaction classes also covers whatever the save path does beyond the insert, such as numbering the invoice and setting the invoice's status from the payment.

For the invoice, I leave Invoice_No empty and use document type 0210000000001. The test then requires the stored number to start with "INV" plus the current yyMM and to be 11 characters long. A second invoice saved the same way must get a different number, which catches a counter that never moves on. The single line is 10 × 25 with Flo5 set to 10, and VIEW_InvoiceItem must give Charge_Value 10 for that invoice. The memo test follows the same pattern. A line with Flo1 4, Flo4 12.5, Flo5 4 and Amount 50 must read back through GET_MemoItem as Qty 4, RatePerItem 12.5 and Charge_Value 4. VIEW_Memo_View must show Total_Amount 50.

For the part payment, I take Payment_No from Sy_DocumentNumber.getAuto_DocumentNumber with "PAY". After the save, the next number it hands out must differ. The payment carries status_invoice 4, 100 paid and 150 owing. The test checks that tb_Invoice.Status becomes 4, that VIEW_RPT_Pending_Payment shows 150 and that VIEW_RPT_PaymentSummary shows 100 for that invoice. For rates, I save one active rate of 25 for group G1 and unit "1". getServiceHandling, filtered by group, customer and IsActive, must return exactly one row, with Rate 25 and UnitType "1".

Reruns are the main edge case. Every key comes from a GUID cut to 12 characters. The rate test uses its own fresh customer index, so the count of one does not grow with earlier runs. The scalar helper returns strings, so values like "10", "150" and "4" are compared as text. That only works if the views and columns give back those exact forms, so I still need to check their types. If any view or column the tests read, such as VIEW_InvoiceItem.Charge_Value or VIEW_Memo_View.Total_Amount, does not exist yet in the test database, the schema has to change with it.

Together the tests should pin down four things. Invoice numbers follow the document type's format and never repeat. Generic Flo values come out under their named view columns. A part payment is numbered and sets the invoice to partly paid while the remainder stays visible as owing. A saved rate, and the memo lines read back, keep the values they were saved with.